The player-step scripts cannot enter text. The steps available are tap, press, release, hold, drag, key and wait, so a scenario cannot fill a text field, for example the suggestion field in the menu, and then go on. I want a step that takes a field name and some text, touches the field as a player would, fills it in, and lets a frame pass.

Today Passi reads the steps one by one and dispatches on the keyword. Each step finds objects by name and sends only device input, and an unknown keyword throws ArgumentException with "Passo sconosciuto". Nothing there can put text into a TMP_InputField. The suggestion menu now being built for the scenes has a field, and its Invia button locks when the text is empty. A scenario that checks the send path therefore needs to type into it first. I'm adding a "type" keyword that takes two arguments, the field name and the text, in the same pattern as drag. I'll also update the summary comment that lists the steps.

Feeding characters in through simulated key events would match the "device input only" rule more closely. But on a phone the text comes from the system keyboard, which the harness can't drive. So I tap the field so it gets focus, set TMP_InputField.text directly, and then step one frame so listeners react. An edge case: if the named object has no TMP_InputField, GetComponent returns null and setting the text throws. That is acceptable for a test step. The text is a single token, so it probably can't contain spaces. A test should type into CampoSuggerimento and check that Invia becomes enabled, and that with an empty field it stays disabled.